The SetDialogAnimations action loses its configured Character once it exits. OnExit sets the field to null, so when the state runs again the action falls back to Momo and not the character it was set up with. The Character should persist across runs, while any redirection stays from carrying over.

Right now OnEnter may redirect Character. Names containing "Momo" or "Cyvitra" point to the scene objects that hold those animations, and a missing Character falls back to Momo. OnExit then nulls Character so the redirected value doesn't stick. The side effect is that the designer's assigned value is wiped as well. Every later entry sees null and takes the Momo fallback, so any dialog state set up with a non-Momo character that runs twice plays the wrong animations.

I plan to keep a private copy of Character at the start of OnEnter, before any redirection happens, and write it back in OnExit. That still clears the redirected value and leaves what was configured. Resetting to null in OnExit can't tell the two apart. If Character was null to begin with, restoring null keeps today's fallback. A test should enter, exit and re-enter the action with a "Cyvitra" name assigned and check that both entries resolve the same way. I still need to check whether anything else writes Character between OnEnter and OnExit.